In the coroutine that decides whether the car is fully parked, the car's heading is stored in a local with a vague temporary-sounding name. It is hard to tell what the value represents when reading the direction checks. Please give it a name that says it is the car's yaw, with no change in behaviour.

In fullParked, a float called _tempangle starts at 0 and, when GameManager.gameManager.myCarRigidbody is not null, takes the y component of that rigidbody's transform eulerAngles. It is then used in three mutually exclusive direction checks. Under CheckDirection it is compared against maxAngle and minAngle with 0 and 360 as the outer bounds. Under checkDirection2 it must lie strictly between 150 and 210. Under checkDirection3 it must lie strictly between 100 and 280. Nothing about it is temporary; it is the car's heading around the vertical axis. I'll rename it to carYaw so each comparison reads as a heading range.

This is purely a rename of a local, so I keep every comparison and bound exactly as it is, including the 0 default when there is no rigidbody. It only needs to change inside this coroutine. Since no logic changes, the useful check is that parking results for the same headings under all three flags match what they were before.